Two problems in data processing and calibration. If the sync-seconds parameter holds text that is not a number, the worker thread throws outside any try block and processing dies. It should be skipped, just like an empty value. Separately, when picking a calibration point, the torque index and the other plot values can come from different samples. All of them should come from the same point.

After MergeData, the worker calls double.Parse on dataparameter whenever it is non-empty. Any non-numeric text throws at a spot that, per the comment, sits outside any try block on the worker thread. I could wrap the call in a try/catch, but the check is already a guard that decides whether to sync at all. Using double.TryParse inside that condition lets garbage fall through to the same "no time shift" path as an empty string or 0. TryParse goes in the middle of the short-circuit chain, so the zero test only runs on a parsed value. The body still uses syncseconds as before. How that field gets set from dataparameter inside the block still needs a look, so I don't reintroduce a Parse that throws.

In the calibration code, calibTorqueIndex is read from scatterGraphSelectedData.Plots[0] at mid2. The loop over the other plots of that same graph reads at mid. The existing comment admits the two only agree when the graphs share X samples. Since every plot read here belongs to scatterGraphSelectedData, mid2 is the right index throughout, so the loop should use it. Tests should check that non-numeric input skips syncing without an exception, that 0 still skips, and that with mismatched X samples every calibration value comes from the same row.